The field names in the tower minigame are hard to read. In Tower, the field that holds the most recently spawned tower piece is called previous_gm. That sounds like "previous game manager", and the class already has a separate gm reference to the real minigame manager. In Tower_part, the reference to the minigame manager is called score, which hides what it actually points to. Each name should say what the field holds, so readers stop mixing up the piece with the manager. Gameplay must stay exactly the same.

Tower spawns the pieces in towerPartsSpawn, starting at index 1. It stores each new instance in previous_gm. Update checks that field: if it is null, the last piece fell and was destroyed, so the level is marked completed. If its Tower_part.maxCollision equals 1, the piece scored a landing, so the level is marked completed and maxCollision is bumped to stop repeat scoring. nextTowerPart reads horizontalMove from the same field. The name is misleading in two ways. The object is a tower piece, not a game manager, and it is the latest piece, not a previous one. It also sits next to the real gm, which sets a trap for readers.

I'm renaming it to last_part and leaving its type and logic alone. A wider rework, such as caching the Tower_part component, would mix behaviour changes into what should be a pure rename. In Tower_part, score actually holds the object tagged "TowerMinigame", and the code calls addPoints and substractPoints on its TowerMinigame component. Calling it gm matches how Tower names the same manager, so the two classes agree.

Both fields are private, so nothing outside their class can use them. Still, I'll search the project for any leftover mentions, probably only comments. Unity serialization is not a concern, because private fields without an attribute are not serialized. A quick play-through should confirm that behaviour is unchanged. Scoring should fire once per landing, the next piece should spawn only after Space drops the current one, and a piece that falls onto the FinalDestiny object should still subtract points and get destroyed.